After buying a coin pack in the shop popup, the pack image flies to the coin counter and shrinks to 30% of its size, then hides. It comes back at the right position but stays shrunk, so the next purchase's animation starts from a tiny image. After each purchase the image should be back at full size as well as at its start position. That should hold when several packs are bought in a row too. This matches how the credit shop popup should behave, and keeps the purchase feedback the same every time.

When a pack is bought, the purchase handler in ShopMenuPopup activates the matching image (stack, sack or box). It starts two one-second tweens on it: DOAnchorPos toward crystalsNum, which calls resetCrystalsImagePos on completion, and DOScale to 0.3. resetCrystalsImagePos hides all three images, restores each anchoredPosition from its saved original, refreshes totalCrystalNumText and plays the coin sound. Nothing ever puts localScale back, so after the first purchase the image stays at 0.3. The fix is to set each image's transform.localScale to Vector3.one in that reset, next to the position restore.

That alone is probably not enough. Both tweens last exactly one second, so they end on the same frame. The move tween is created first, so DOTween probably updates it first: its OnComplete resets the scale, and then the scale tween's final step writes 0.3 back over it. I'll create DOScale before DOAnchorPos in all three cases. Then the scale tween should already have ended when the move's completion restores the scale. I could instead chain the reset off the scale tween, or reset the scale when the next purchase starts. But the position is already restored in the completion handler, and keeping the scale there keeps the two together. The credit shop popup has the same pattern and needs the same reordering, with its comment updated to say why the order matters.

Repeated purchases need care. Pressing several packs quickly starts overlapping tweens on the same images, and an earlier reset can fire while a later flight is still going. Once the last move completes, its reset should leave the scale at one. The tests should check that after a single box purchase and a 1.2-second wait, the image is hidden, boxCrystalsImage.localScale equals Vector3.one, and the total text is updated. They should also check that after buying several packs in a row and waiting, the scale is back at one.